The EFT file tests only exercise the machine's own culture. On a machine whose decimal separator is a comma, the payment amount might be written as "250,50" instead of "250.50", and nothing would catch it. The tests should guard that the amount stays point-formatted whatever the current culture is. The validation-failure test should also confirm that no EFT file is left on disk when creation is refused.

The happy-path test builds a repository with a GBP payment, calls EFTCreator.CreateEFTFile, and expects column 13 to read "250.50". That expectation only holds on the culture the suite happens to run under, so it proves nothing about comma-decimal machines. I want the same call made under "de-DE", with the current culture restored in a finally block so a failure doesn't leak culture into other tests. Changing CurrentCulture around just the call, rather than across the whole test or in the constructor, keeps the assertions and their expected strings culture-neutral. If EFTCreator formats with the current culture, this test fails, and it probably needs invariant formatting. That still needs a look in the creator, since the test now pins that behaviour down.

The validation test already checks that no questions were asked, that no batch was saved, and that the message lists the missing notification email address. What it doesn't check is the file itself. I'll assert that FileOfToday does not exist, so a refused run can't quietly leave a partial file behind.